Track ends cut off at the edge of a station diagram always get an exit marker, and it is labelled by walking to the next station through the network. That is wrong when the same track has another station's platform just past the cut: the label skips it and names a farther station. It also adds exits at cut ends that lead only to a dead end. Cut-end exits should name the nearest other station on that track beyond the cut when there is one, and should not appear when nothing lies beyond.

Right now, while building `Exits` from `Tracks`, a track end counts as open if `EndKind[s] == 'x'` (a cut tip), regardless of what follows. It also counts as open if it reaches a node `n` where some undrawn, non-internal, non-dead-end edge leaves. The exit's station always comes from `NextStation(t.Edge, s)`. So for a cut tip the label ignores anything on the remainder of the same edge, and an exit is drawn even when the track beyond the cut goes nowhere.

For cut ends I'll look at the edge's own platforms first. `_offRange[t.Edge]` gives the drawn offset span `(f, to)`. On side 0 I want platforms with `Off < f`, on side 1 those with `Off > to`. I filter with `c.ForeignPlatform`, which probably selects platforms belonging to other stations, and pick the one whose offset is closest to the cut. Its `Station` becomes `beyond`. A cut end is then open only if `beyond` exists or the node at that end exists and `g.IsDeadEnd(n)` is false. The label uses `beyond`, falling back to `NextStation`. Non-cut ends keep the node-based test, but I now exclude 'x' from it explicitly so cut tips are decided only by the new rule. I must rename the lambda parameter from `f` to `e`, because `f` now names the range start. I keep the approach local to the edge rather than changing `NextStation`, since that lookup still serves node exits and the fallback.

Edge cases: a cut end with `n < 0` and no foreign platform beyond now yields no exit at all, where before it always did. Several platforms past the cut must resolve to the nearest one. Tests should cover a cut with a foreign platform beyond it on the same edge, and check that the label is that station. They should also cover a cut leading to a dead end, where no exit should appear, and a cut leading to a live node, where the `NextStation` label should be kept.